Uploading a save always prints "存档上传成功!" even when the upload fails, for example when there is no network, so users think their score was submitted when it was not. A failed upload should print a clear message in red asking them to check their network connection. Building the ranking list should also not crash on a record with too few fields.

In the upload branch, the code prints whatever `Modify` or `Upload` returns and then always prints the success line with the hint to type 'list'. Nothing checks the reply. Both helpers probably return an empty string when the request fails. So I will keep the reply in a local `Reply`, print it, and branch on it being empty: red text with "存档上传失败，请检查网络连接" on failure, and the existing success line otherwise. Testing for an empty string is the narrowest check that matches what the helpers seem to hand back. I will confirm that neither helper returns something non-empty on error.

While in this file, I am fixing two smaller problems. In the loop that parses records split on ":\\|", the guard is `Data.Length > 2`, but the body reads `Data[3]`. A record with exactly three fields therefore throws. The guard needs to be `> 3`. Also, the helper that starts a process, reads its standard output and waits for it never releases the process, so I will dispose it before returning the trimmed result. Tests should check three things: an empty reply leads to the failure message and not the success text, a three-field record is skipped without an exception, and the interactive test run still finishes within its one-minute limit.